The geometry-type enumeration ends at KSKT_GEOM and has no entries for the film, solid and fluid DMA sample geometries, such as film cylinder, film strip, rectangular torsion and concentric fluid. Code that has to name these geometries cannot do so. They need entries with stable numeric codes.

Today the enum ends at KSKT_GEOM, and every member takes its value implicitly from its position. I am adding sixteen film, solid and fluid geometries, and I give each one an explicit value from 218 to 233. If they were positional, inserting or reordering an earlier member would shift their numbers. These codes are probably stored or exchanged with other components, so they must not drift. The explicit values also do not follow name order; FilmCylinderShearPoke is 229, after SolidRectTorsional75x8. So I write the values out rather than rely on order.

KSKT_GEOM needs a trailing comma. I also need to confirm that its implicit value stays below 218, so no two members share a number. The sibling clamp-shape, shape-bit, preload and motor-direction enums are being extended in the same effort. Callers that still use Rectangle, Cylinder or Disk move to Rectangular, Cylindrical or ThinDisk, and the remaining call sites still need a look. A test should pin each new member to its number and check that all values in the enum are distinct.